The vendor's company name and the regulatory wording are hard-coded across the app, and they disagree: Settings names one company, while the login/setup screen names another. Every screen should show the same vendor name, statements and links. A test should check the Settings About box so the two cannot drift apart again.

SettingsTab writes "Bluefield Tech Ltd" into several hints and into the About copyright line. It also carries its own copy of the technology-provider notice and the Fire notice. LoginForm repeats the same notices but names "Kestrel Bay Ltd". Both forms hard-code the Fire URL. The text has drifted because each form keeps its own copy. I'm moving the name, the two statements, the setup acknowledgement, the short notice and the provider website into Vendor, and every form will read from there. Patching the strings in place would only let them drift again. The credentials-path hint should come from AppPaths.DataDir rather than a literal folder. Other screens that embed the name probably need the same treatment and still need a look.

The new SettingsTests case finds the "About" GroupBox. The second label should be the version line with the current year and Vendor.Name. The next two labels should be the two Vendor statements in order. The LinkLabels should read "Terms of use", the vendor website and "Fire (fire.com)". The MainWindowTests messages now assert the exact text containing Vendor.Name, not just a prefix or suffix.